The criteria calculators' PerformCalculation methods each declare a goodCalc flag that starts true and is never changed, then return it. This misleads readers into thinking a failure path exists. Tidy this so the code says plainly what it does.

In this ratio criterion, PerformCalculation sets goodCalc to true, resets, sums the numerator and denominator fields across the tasks, and sets score only when denominatorTotal is above zero. Nothing ever assigns false, so the method always returns true. A reader has to trace the whole body to learn that. Returning the literal true says the same thing directly and removes the dead local. I will leave the bool return type in place, because callers and whatever contract these calculators share probably rely on it. Dropping it would be a wider change than this cleanup calls for.

Behaviour must not change. The method still returns true in every case, and score is still left untouched when the denominator total is not positive. The sibling calculators carry the same pattern and get the same treatment. Where a cast is redundant, for example on a divisor already promoted to float, it goes too. A test should assert that the method returns true and gives an unchanged score, both for normal inputs and for a zero denominator total.